The radar detect type that tests a spherical ring around a unit is named "Canel", which says nothing about what it does and confuses anyone picking a detect type or reading the radar code. It should be called Sphere, with detection behaviour exactly as it is today.

WithinRadarRange branches on TroopUnitMgr.DetectTypeEnum. For the Canel value it takes the offset from this transform to the target, gets its sqrMagnitude, and tests the distance as a ring between d.x and d.y. Every other type checks x and z separately against [d.x, d.y] and the signed height against [h.x, h.y]. Only the name is wrong; the geometry is fine. I'll rename the member to Sphere in the enum, in this comparison and in the doc comment. I won't add Sphere as an alias beside Canel, because two names for one value would keep the confusion alive.

The enum definition in TroopUnitMgr and every other reference to Canel must change in the same pass, or the project won't compile. Unity probably stores enum fields in prefabs and scene data by their integer value. I still need to confirm the member keeps its position and value, so existing units keep their detect type. The placement sound enum gets a similar rename, Other becoming Natural, in the brush code. A test should check that a Sphere unit still accepts a target inside the d.x–d.y ring and rejects one outside it. It should also check that the other types still use the per-axis and height checks.